The values that report a project registration result, and the causes derived from them, have vague names such as Unchanged, Registered or Modification. I want them renamed to say plainly what happened, with every existing result still giving the same change cause.

This extension on RegisteredProjectSettingsExtensions maps a RegisterProjectSuccess to a ProjectRegistrationChangeCause. A fresh registration becomes a registration cause. Unchanged, Overwritten and WillBeUpdatedOnNextStart become a modification, and Unregistered becomes a deletion. Any other value throws ArgumentOutOfRangeException. Both enums are being renamed together, so this switch must follow or it stops compiling. I am keeping the arms one-to-one: Registered becomes Succeeded and maps to Added. Unchanged becomes AlreadyRegistered and WillBeUpdatedOnNextStart becomes ProjectRestartRequired; these two and Overwritten map to Changed. Unregistered maps to Removed. Only names change here; the mapping and the throwing default stay as they are.

ProjectRegistrationService uses the same values and is updated in step. There Unchanged becomes AlreadyRegistered, Changed becomes RegistrationChanged, and the two error values become ProjectDoesNotExist and NeedVersionToRegister. Its comments still say "Unchanged" and "Changed" and probably need a look. A test should check each mapped input against its expected cause, and check that an unmapped value such as RegistrationChanged still throws.